The semantic-comment tests build their comments by hand. The helper copies what Inserting.InsertSemanticComment is believed to do: set the author and initials to the type, add a locked SEMANTIC_COMMENT text control with a copy of the commented text, then append the note. If the ribbon's real insertion behaves differently, the tests keep passing on fixtures the add-in never produces. The tests should create comments through the same insertion path the ribbon uses, so they check real documents. Separately, the overview manager should stop reaching into a ribbon command to find the folio before a comment.

Today the test helper `AddComment` builds a semantic comment from scratch. It adds a comment over the found range, sets `Author` and `Initial` from the type, adds a text content control tagged SEMANTIC_COMMENT into the comment range, fills it with the scope text, locks it, and appends a paragraph break plus the note. This copy drifts whenever the real inserter changes. I want to select the found range, call `Inserting.Factory.Create(WordApplication.Instance).InsertSemanticComment` with a `SemanticCommentItem` whose `Label` is the type and `CopySelection` is true, and then type the note at the selection. That is the ribbon's path. The inserter needs `WordApplication.Instance`, so `NewDocument` has to keep the `Application` it creates and call `WordApplication.Create` with it. The helper no longer returns the `Comment`. I still need to check that no test uses that return value.

One risk is where the selection ends up after insertion. I'm assuming it sits in the comment body after the locked copy, so `TypeText` lands the note where the old code put it, after a break. If it doesn't, the comment text the overview reads will differ, and the assertions will show it. Probably a test should pin down the full comment text and the pagination taken from the "foliace" character style the helper adds.

On the production side, `SemanticCommentOverviewManager` calls `NewDocumentFromSemanticCommentsCommand.FindLastFolio`. That makes a manager depend on a ribbon command. I'll move the folio search into the manager as an internal static method that uses `Resources.StyleName_Foliace`. The command keeps a private wrapper that delegates to it. This keeps the dependency one-way, and both features still agree on how pagination is found.